The tutorial battle test stops once the first play step is reached, so nothing checks what happens when the result screen reports a finished tutorial battle. The test should confirm that the report completes with data and moves the user's tutorial step on to the next chapter.

Right now the test walks the tutorial battle only as far as the first play action. It checks the hand, the PLAY action type and the touch control type, and then it ends. The path that reports a tutorial battle's outcome from the result screen is never exercised. That path is the step that advances `_userTutorial.tutorial_step`, and it gates whether the result screen can continue, so a break there would slip by unnoticed. I'll extend the same test rather than write a new one, since the manager and loaded data are already in place.

I'll create a `TutorialResultReporter`, call `Report(false)`, and pump it with the existing `Step` helper until `IsEnd`, labelled "tutorial result" so a timeout is easy to read. The test then needs to pin down two things: `IsDataExist` is true, meaning the update's answer actually came back, and `Wizard.Data.Load.data._userTutorial.tutorial_step` equals 11. I still need to confirm that 11 is the next chapter's step for this fixture, and that the false argument means the ordinary non-retire case.